The settings panel's privacy policy, terms and conditions, and help buttons each open a web address fixed inside the panel itself. Those addresses should instead be set by the code that wires up the garage scene, so the panel's links can be changed without editing the panel.

In UIConfigPanel_view, ShowPrivacityOnWeb, ShowTermAndConditionsOnWeb and ShowHelpOnWeb each pass a literal address to Application.OpenURL, all three the same publisher page. The panel is going to read the addresses from its fields urlPrivacity, urlTyC and urlHelp. Nothing gives those fields a value yet. So in the setup routine that already finds the GarageHome_ctrl and hooks the music and SFX sliders on garage.configUI, I assign all three fields the same publisher page the panel used before. That keeps what the buttons open unchanged. Doing it next to the slider wiring keeps all settings-panel setup in one place.

The risk is an unset field. If this setup does not run, or runs after a button is pressed, the handlers would open an empty address. A test should check that each of the three handlers opens the publisher page once setup has run, and that the analytics events still fire.